Building the parameters manager and the evaluation context for a report is reached through extension methods on the `Report` definition type. That puts rendering-internal helpers on the report model's member list, where they look like part of its public surface. They should become ordinary static helpers. Every caller, including the rendering code that sets up the context, must keep working as it does today.

Today this code calls `report.CreateParametersManager(resourceLocator, Ctx, getRecordSetFn)` and then `report.Build(...)` with the lazily wrapped parameters, the resource locator, the report information service and the custom context. Both calls use extension syntax. When the `this` modifier comes off those helpers, extension syntax stops resolving and the call sites fail to compile. I could keep the extension forms next to new static ones, but that leaves the methods on `Report` and defeats the point. So I call the static builders directly, passing `report` as the first argument.

The order of operations has to stay exactly as it is. `Ctx` returns null until `evalCtxKeeper[0]` is assigned, and `reportParametersManager.Parameters` must still be read only through the `Lazy` when an expression asks for it, not while the context is built. Other callers need the same treatment. Some related signatures probably shift too, so a bare `null` passed to `PageInformationService` may now need a cast to pick the right constructor overload, and named arguments may need to become positional ones. A test should check that the returned manager and context are still paired, and that parameters are not evaluated before first use.